The pay element screen is supposed to refuse to drop a pay element from a department while any paybill still pays that element. It should say "This Pay Element is Used in Paybill !!!" and leave the element in place. The existing test for this runs only with the "chkselect" filter switched on, and it never unticks the element before saving, so it does not clearly show that removal is blocked. I want the guard covered in both cases, filter on and filter off, so a regression in either case is caught.

The existing test in this area logs in, inserts a pyPaybill row for 1999 with ieSPPay set, and ticks chkselect. It checks that the DetailGridView IDs fall within {5, 54}, then clicks btnSave and expects the confirmation followed by the "used in paybill" message. It never clears the Choice cell on the row with ID 5. So the save is not clearly an attempt to remove element 5, and the message could come from some other path. The first fix is to set Choice to false on row 5 before the save. The test then actually asks for the removal that the guard must stop.

The filtered view is only one way into this. With chkselect left off the grid shows all rows, and the save may take a different route that checks the paybill differently. I am adding a separate test for that case instead of widening the existing one, because the setup differs. The element first has to be saved as chosen, with Param set to "Fix Value". Only then do I insert a paybill row, for 1998 so it cannot clash with the other test's 1999 row. Then I untick Choice and save again. I look up the row again on each access, because saving probably rebinds the grid and a stale row reference would point at the wrong data. The Choice cell is set to 1 and 0 here and to false in the other test. I expect the cell to accept either form, but that still needs a look.

The new test should pin down three things. It should record exactly the two messages in order. It should delete its own paybill row before asserting, so a failed assertion leaves no data behind. After the form closes, it should find exactly one PayElement row for deptid 1 with PaybillFieldMappingId 5, which proves the element was neither removed nor duplicated.